The search box on the cost centers list page does not narrow the results by what the user types. Typing a cost center code or name should filter the list to matching entries, as the search on the other list pages now does. The build also has to keep compiling against the renamed CostCenterType enum members, which are now upper-case with underscores.

CostCentersViewModel inherits from ModernListPageViewModel<CostCenter>. It overrides GetBaseQuery and clears filters, but it never says how the search text applies to a CostCenter, so the page cannot filter on it. Banks, document templates and customer transactions each get their own ApplySearchFilter override, so the base class probably expects every page to supply its own predicate. I will override ApplySearchFilter to match when Code or Name contains the search text. Both fields are set to string.Empty on a new record, so I treat them as non-null and leave out the null guards that the transaction page needs. I also do not lower-case the text as Banks and DocumentTemplates do. Case handling is then left to the database collation, which still needs a look.

The enum members are now DEPARTMENT, PROJECT, BRANCH, PRODUCT_LINE and OTHER. So the default CenterType on a new record and the GetCenterTypeText switch have to use those names, and the Turkish labels stay as they are. A test should check that searching a partial code or a partial name returns the matching cost centers. It should also check that each enum value maps to its label.